In the hero skill upgrade classes, the local variable that holds the result of GetHero() cast to the specific hero class is called heroData everywhere, whether it is a Thief or a Wizard. That generic name hides which hero the code is dealing with and makes it harder to read. I'd like the local in each of these methods named after the hero it holds. This should be a pure readability cleanup, with no change to the text the skill panel shows or how it is built.

Each upgrade method in ThiefFirstSkillUpgrade starts the same way. It casts GetHero() to Thief with as, stores the result in heroData, and then calls hero methods on it. GetSkillDescription reads GetFinalSinisterSlashChanceBonus into the {SINISTER_SLASH_CHANCE} token. GetSkillBeforeValue and GetSkillAfterValue read GetMinDoubleStrikeDamage and GetMaxDoubleStrikeDamage for the current or next level. The same heroData pattern appears in the other Thief and Wizard upgrade classes. The name says nothing about the type, even though the cast is right there. Calling the local thief, or wizard in the Wizard classes, makes every call site say which hero it is.

I'm keeping the scope to a rename only. The code has oddities I could be tempted to fix along the way. The chance uses plain ToString while the damage values go through GameContants.NumberToString. The ThiefForthSkillUpgrade token is spelled {SINISTER+SLASH_CHANCE_BONUS}. The as cast assumes GetHero returns the right subclass, so a wrong hero gives a null local and then a throw. Each of those would change output or behaviour. They belong in separate work, not in a naming pass. The existing comments stay, except the null-cast note in ThiefSecondSkillUpgrade, which names the variable and needs updating to say thief. I'll also search the comments in the other upgrade classes for heroData so no stale reference is left.

The rename is local to each method, so it can't collide with anything outside it. I'll apply it to each upgrade class for both heroes that uses heroData. A compile will catch any use I miss. No new behaviour needs a test. If tests exist for the panel strings, the before, after and description outputs for a known level should stay exactly the same, including that the unreplaced-token behaviour is unchanged.